On Android, pressing the hardware back key while the character select screen, the store screen or the garage is open quits the app instead of closing that screen. The back key should close these screens and return to the main menu. The app should quit only when the back key is pressed from the main menu itself.

Right now the back control on the character select and store screens is built as a touchable carrying only a CharSelectBackButton. The garage close arrow carries only an ArrowButton. Neither object has a Button component flagged as a back button. The Escape key then probably falls through to the default handling and calls Application.Quit. Rather than writing new key handling for each screen, I'll add a Button to each of these touchables alongside the existing behaviour and set isBackButton on it. That way the back key probably triggers the same tap path the on-screen control already uses. The store screen shares the char-select builder, differing only in the object name, so it gets the fix too. The garage close arrow gets the same treatment.

A test should open Play, Store and the garage in turn. For each, it sends Escape and checks two things: no Application.Quit appears, and the main menu's "Play" text shows again. A final Escape on the main menu should still quit the app.